Every launch of the game shows the same "random" order. The shuffle that builds a random permutation of lo..hi follows whatever state the generator is in when it is called, so a fixed seed gives identical sequences. Each run and each new call should give a fresh order.

GetSjs fills arrSjs with lo through hi and then shuffles them using Rnd. It never reseeds, so the shuffle follows whatever state the generator already has. If that state is the same each time the program starts, the order repeats from launch to launch. I plan to call Randomize() with no argument at the top of GetSjs. That seeds from the system timer, so the permutation no longer depends on any earlier seeding. I prefer this over seeding once at startup: any code that resets the generator later would bring the repetition back, and reseeding inside GetSjs gets around that.

The test in GroundTests should pin this down. It forces the same state twice with Rnd(-1) : Randomize(1) and calls GetSjs(0, 29, ...) each time, with a short Threading.Thread.Sleep(50) between the calls so the timer seed changes. It then asserts that the two arrays differ. With 30 elements, two orders matching by chance is very unlikely.